Several parts of the efuse tool misbehave. The 8822b PCM External CODEC special entry should show and edit its fields (slot position after fs, I2s mode, 16K fs) from byte 0x00FB. The TV power-on dialog caps the TV address start offset at 7, even though the offset has a whole byte to itself, so larger offsets cannot be entered or read back. The BLE advertising parser cannot handle a zero-length (padding) AD structure. The special-efuse property grid panel should also work without a save callback or a selected item. Each case needs a regression test.

In the TV power-on dialog, MAX_TV_ADDR_START_OFFSET is 0x07. The reason is that TVPowerOnDynamicPart.initialWithDataArray only reads the mask back correctly when the mask starts inside the first mask byte. It copies the bytes from index 5 on and asks L_BinarySubDataArray for tvAddrLength bits starting at bit tvAddrStartOffset. The writer puts the mask bytes from the start offset's byte on, so for an offset of 8 or more the reader starts counting from the wrong place. The cap worked around this, but byte 4 holds a full byte for the offset.

I want to fix the reader rather than keep the cap. Because the stored bytes already begin at the offset's byte, the bit position inside them is tvAddrStartOffset % 8. With that change the dialog limit can go up to 0xFF. The writer's comment also needs updating, since the claim that the bit string is tvAddrMaskByteCnt * 8 bits long no longer depends on the start being below 8. To pin this down, I'll test an offset of 11 with length 10 and mask { 0xAB, 0x02 }. The test checks the exact DataArray { 0x28, 0x08, 0x30, 0x0A, 0x0B, 0x58, 0x15 } and that the mask reads back unchanged.

In BLEAdData.parseData, the guard rejects input shorter than startByteCnt + LENGTH_HEADER, so a trailing 0x00 length byte with no type byte is refused. Even if it got past the guard, new byte[Len - 1] would throw. Padding is legitimate, so I'll relax the guard to require only the length byte and return early for Len 0, with an empty payload and no Flag. Whoever walks the structures probably advances by Len + 1, and with Len 0 that is one byte, but this still needs a look. The test is an ADV_IND whose payload holds a 6-byte address, a flags structure 02 01 06 and a padding 00. It expects lengths { 2, 0 } and a first payload of { 0x06 }.

For the 8822b PCM External CODEC entry, the chip's field definitions live elsewhere and still need checking against 0x00FB. The test saves chip setting "8822", opens an 8-byte entry at 0x00F4 so that 0x00FB is the final byte 0x10, and expects "2: second bclk edge after fs" and "1: Enable". It then changes "16K fs" to "1: 8K fs" in the grid and expects that final byte to become 0x90. It clears the special folder beforehand and cleans up the chip setting afterwards.

Finally, SpecialEfuseUI.getHomePanel should build its panel with its first two arguments null and hold exactly one control. initialItemSelection with a property the grid has nothing for, such as Baudrate here, should leave SelectedGridItem null rather than throw.